The native warm service is out of step with the shared trading types it depends on. Its passive position, passive instrument and passive balance paths still check the trading mode by an old member name, so they no longer line up with the library. Its pending warm-read map also stores finished facts rather than the in-flight reads that StopAndDrainAsync is documented to wait on. The service should build and keep its behaviour.

Three places in this class gate on the context's trading mode. The passive position lookup under the gate, the argument check before the passive instrument read, and the admission check for the passive balance read all compare Context.Mode with TradingMode.Live. The shared trading types are being revised in the same effort. The related account observation code moves to Lynx.TradingAdapters.Native, imports Lynx.Trading, and uses TradingMode.Real and ExchangeEnvironment.Testnet. I will switch these three comparisons to TradingMode.Real so the class uses the same naming. I am only renaming, so the conditions stay the same otherwise. The disposed flag, lease, generation, Accepts and LINEAR market-type checks are untouched, as are the "Foreign passive instrument" and "Passive balance read admissions closed" errors.

The pending field is a separate mismatch. Its doc comment says it holds the warm read per instrument that RefreshAsync creates and that StopAndDrainAsync waits on. Waiting only makes sense on tasks, but the dictionary is typed by PreparationFacts. I will make the value type Task<PreparationFacts>. The code that fills and drains it probably already works with tasks, but RefreshAsync and StopAndDrainAsync still need a look to confirm they add and await tasks. Published facts remain in their own map.

Other places that compare against the old mode or environment names still need checking, since a missed one would either fail to build or silently close a path. Tests should pin down three things: a Real-mode context with an accepted LINEAR instrument passes the passive checks, any other mode is refused with the same exceptions, and StopAndDrainAsync does not finish before an in-flight refresh task completes.